Three helpers used by the special nursing record forms, m_mthSplitXmlByBytes, m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent, only hand results back and never read what the caller passes in. Yet every caller passes these arguments by reference and sets them to null beforehand. That hides the real data flow and lets the compiler miss a path that fails to assign a result. These calls should be output-only, and the forms should still load records, blank-record rows and split special notes exactly as they do now.

In this form the record loader declares a clsTransDataInfo array and a DataTable as null and passes them by ref to m_lngGetTransDataInfoArr and m_lngGetBlankRecordContent. It also hands two arrays by ref to m_mthSplitXmlByBytes with a 38-byte limit. Those inputs are never meaningful, so I want all three calls to be out. The signatures probably become out as part of the same work. C# then rejects any remaining ref call site, so every form that calls these helpers needs the same edit. The other special-record forms clearly do, and the project still needs a full search for further callers. I'm keeping this to argument modifiers rather than having the helpers return the arrays, because that would rework every caller's result handling and the long status codes.

The existing guards stay as they are. If _lngRes is 0 or less, or _objDataArr is null, the loader still returns early. A null _dtbBlankRecord is still tolerated. The null initialisers become redundant but are harmless. One thing to check is that every path in each helper, including the failure paths, assigns the out values. If the split can hand back a null text array, strSplitView.Length still throws as it would today. Tests should show the same records, the same blank-record insertion, and the same number of rows per split special note before and after the change.